The test session helper can only report how many active scene objects have a given name. Any test that needs the objects themselves, such as reading a background's position, has to walk the host's object list and match names by hand. Tests should get the matching active objects directly, so they stay short and the lookup lives in one place.

Right now `Session.Count` walks the host's `Objects` list. It reads `name` and `activeInHierarchy` through reflection and returns an int. The `Layer` helper in the job tests repeats that walk with `dynamic`. It returns the y position of the first object named "Background1" without checking whether it is active, and throws `InvalidOperationException` if none matches. I plan to replace `Count` with a method that returns a `List<dynamic>` of the active matches. The caller can then count them, index into them, or read their properties. Assertions then read naturally as `Assert.Empty` and `Assert.Single`. `Layer` shrinks to one line that takes element zero.

The new `Layer` changes in two small ways. It now skips inactive "Background1" objects. If no active match exists, it fails on the index instead of with `InvalidOperationException`. That is acceptable in a test, but I should confirm the background is active whenever `Layer` runs. Using `dynamic` in the helper drops the reflection calls. `Set` looks unused, so I'll remove it, after checking nothing else still calls it. The existing assertions should still pin down that no Blocker appears after the failed purchase and that exactly one SoundManager exists after the theme switch.